Touch scrolling in the capture library's Tx grid goes the wrong way. In the detached layout the list scrolls sideways but only responds to vertical swipes, and in the normal layout it scrolls up and down but only responds to horizontal swipes. Finger panning should follow the direction the list actually scrolls in each layout.

In the detached branch, the code sets TxScrollViewer's vertical scrollbar to Disabled and its horizontal one to Auto, then loads the TxBiglPanel items panel. So that layout scrolls horizontally, yet PanningMode is set to VerticalOnly. ChangeNormal is the mirror image: the vertical scrollbar is Visible, the horizontal one is Disabled and TxNomarlPanel is used, yet PanningMode is HorizontalOnly. The two panning values were swapped, so touch gestures go along the axis that cannot scroll and do nothing.

The fix is to swap them back: HorizontalOnly for the detached branch and VerticalOnly for ChangeNormal. The scrollbar visibilities, templates and panels already agree with each other, so I leave them alone. I prefer the "Only" modes to Both because they keep a diagonal swipe from starting a scroll on the disabled axis. A test should switch between both layouts and check that PanningMode matches the one enabled scrollbar each time. Switching back and forth repeatedly should also be checked, since each path sets the value itself.